The otter in the pump minigame no longer works with the current fade component. After a fish hit, the restart fade out and the fade back in are requested with the old fade-type values, so they don't match what the fade component and its finish callbacks expect. The otter's drop check also fires for the wrong kind of nav point. After a hit, the white-out and fade-in should run again, and the drop should happen at the intended point.

Right now Wydra's Update gates its drop on the current target being a NavPoint of type down, and only once the position has snapped exactly onto that target's y. The restart path calls StartFade with casts of FadeScript.FadeType.outWhite and FadeScript.FadeType.white. It subscribes OnFadeFinished after starting the fade out and OnFadeFinishedIn before starting the fade in, and OnFadeFinished unsubscribes itself so each fade calls it once. The otter reaches the fade through pompki.fadeScript, which is probably the scene's Fade rather than the older FadeScript. The cast enum values are the old numbering. The int handed back to the finish handlers has to line up with the fade's own in/out values, 0 for in and 1 for out, which mainZabki also relies on. The drop check keyed on down also looks wrong: the point where the otter settles before dropping should be the upperIdle one.

I'll call StartFade with the Fade class's own FadeOut and FadeIn values rather than casting another type's enum. That way the numbers the handlers compare against can't drift. The exact y comparison stays, because the swim snaps onto the target. Other callers of the old fade enum still need a look. A test should pin down two things. A fish hit past restartTime should fade out once, call OnFadeFinished once, then fade back in. The drop should trigger only when the target is upperIdle and the y matches.